The snapshot agent sources do not compile. Several files import `SnapshotProvider` and `AgentCore` as if they were namespaces, but they are classes. Some files also carry type aliases that point at the wrong or missing types. The sources should build again without any change in behaviour.

This file imports `Microsoft.SqlServer.Replication.SnapshotProvider` and `Microsoft.SqlServer.Replication.AgentCore` as namespaces. `SnapshotProvider` is in fact an internal abstract class in `Microsoft.SqlServer.Replication.Snapshot`, and `AgentCore` is probably a class as well. So those directives cannot resolve. The code probably uses their nested types and static helpers without a prefix. A `using static` on each class brings exactly those names into scope. I prefer that to fully qualifying every reference, and to restructuring the classes into namespaces, which would ripple through far more code. The same fix applies in the sibling snapshot files.

Two aliases in this file also go. The `ReplicationException` alias is redundant, since `Microsoft.SqlServer.Replication` is already imported. The `Utils` alias points at `Microsoft.SqlServer.Management.Common.Utils`. I still need to check which `Utils` the remaining calls expect, and whether dropping the alias leaves any name ambiguous. Static imports can also clash with identically named members elsewhere, so I will watch for those.

The check is a clean build of the snapshot sources with no semantic change.